The gacha response handlers call their parsed reply `beltWorldListResonpon`. The name is misspelled and seems to come from an unrelated world-list response, which makes the code hard to read. We want a clear name for the variable that says it holds the gacha response. Behaviour must not change.

In this handler, `UpdateLocalDataAndCallDelegateFunction` casts `obj` to `BELGaChaFreeRespon` and stores it in `beltWorldListResonpon`. It then walks `result_npc` and calls `updateAwakeNpcChatercterIds` for each character. The character list passed to the delegate stays empty. The variable name is misspelled and suggests a world-list reply, which this is not. The same name appears in the sibling free and payment gacha handlers. I am renaming it to `gachaResponse` in all three so they match.

This is only a rename. The cast, the loop and the empty `characterInfos` all stay as they are. I am leaving the other odd spellings alone, such as `BELGaChaFreeRespon` and `updateAwakeNpcChatercterIds`. They are type and member names used elsewhere, so renaming them is a larger, separate job. No test needs to change. The build compiling, and awakened ids still updating from `result_npc`, is enough to confirm the rename.